Downloading or installing Office fails when the installer app is launched from a folder other than the one holding setup.exe. setup.exe cannot find Configuration.xml in that case. Both the download and the install step should work no matter where the app was started from.

The download and install methods each build a Process for setup.exe inside the installer's folder. They pass the argument "/download Configuration.xml" or "/configure Configuration.xml", with a bare file name. No working directory is set, so the child process inherits the app's current directory. setup.exe resolves the relative Configuration.xml against that directory. If the user starts the app from elsewhere, the file is probably not found.

I could pass an absolute path to Configuration.xml in the arguments, but paths with spaces would then need quoting, and setup.exe may also write downloaded files relative to its working directory. Setting StartInfo.WorkingDirectory to the folder covers both cases and keeps the arguments unchanged. Both methods need this fix. The UI test should change the current directory to the temp path before clicking download and still expect the download to finish.